Several explanatory comments in the request-chain handling run past the line width the rest of the file keeps to. This makes them awkward to read in side-by-side views and narrow editors. The long comment lines should be rewrapped so they match the surrounding width, with their wording and meaning left exactly as they are and no change to behaviour.

Three comment blocks in this file stretch well past the width the neighbouring comments use. One is the note that a RequestCancelled status stops the chain and drops the remaining entries without a callback. Another explains that an entry that cannot be sent is dequeued and reported with OtherError, or ConnectionFailed for connection-level failures. The third is the note in the WebExceptionStatus switch that contrasts ConnectionFailed with OtherError. In each one, a single line runs long while the others are short, which suggests a clause was squeezed in without rewrapping. I will reflow each block to the width its neighbours use, keeping every word and the order of the sentences.

Nothing executable changes. The statusCode assignments, the forceExit handling and the while loop over requestData stay exactly as they are, so no test is needed beyond confirming that the build is unaffected. The other way to shorten them would be to reword the comments, but that risks losing details such as "without any callback" or "could not start". Since those details describe real behaviour, a pure rewrap is the safer choice. Other files have comments with the same overlong lines and get the same treatment.